Several event handlers in the main form have names that don't match what they handle. The port list's Click handler is called comboBox1_SelectedIndexChanged. The "copy 1→2" button's handler is button1_Click_2. MaxCurrentOut1's handler is misspelled MaxCurrenrOut1. The default-settings handler carries a stray _1 suffix. Rename them to match their controls and events so the code is readable, without changing behaviour.

These handlers have designer-style leftover names. comboBox1_SelectedIndexChanged actually closes the serial port if it is open and then handles port selection. It is wired to toolStripComboBox1.Click. That combo box already has a separate toolStripComboBox1_SelectedIndexChanged, so the current name is actively misleading. MaxCurrenrOut1_ValueChanged mirrors MaxCurrentIn1_ValueChanged but has a typo. defaultSettingsToolStripMenuItem_Click_1 and button1_Click_2 have the numeric suffixes the designer adds when a name collides. I'll name each one after its control and event: toolStripComboBox1_Click, MaxCurrentOut1_ValueChanged, defaultSettingsToolStripMenuItem_Click and copy1_2_Click. Before using each new name I need to check the class doesn't already define it.

Every reference has to move with its method or the build breaks. That means the designer wiring for the four controls, plus the partial class that copies rows 1 to 2. It also includes the Mono-specific constructor code, which hooks the port handler to DropDown because Click isn't raised there. This is a pure rename, so the main check is that the project compiles. Then a quick manual pass should confirm that the port list, the copy button, MaxCurrentOut1 and the default-settings menu item still trigger their handlers.